Clicking links in the app, such as help pages, setup guides, feedback and social pages, should open the default browser, and the print action should hand the file to the system's print handler. These launches are scattered and inconsistent, and some probably fail on newer .NET runtimes. Make every one of them work reliably.

Right now this file opens a web page with Process.Start(url). For printing, it builds a Process whose StartInfo has FileName set to a temp file and Verb set to "Print", then calls p.Start(). Both paths rely on the runtime going through the Windows shell. On newer .NET, UseShellExecute defaults to false, so a bare URL or a verb like Print probably throws or does nothing. The same pattern is spread across the settings forms, the main window and the offer dialog. I'd rather route every launch through one helper, Information.Open, than set UseShellExecute by hand at each call site.

The helper needs two overloads. One takes a URL string. The other takes a ProcessStartInfo, so the print calls keep their FileName and Verb and just pass p.StartInfo. I still need to check that the helper forces shell execution and keeps the verb. URLs with fragments such as "#Active-Window" must reach the browser unchanged. The existing catch around the first print call should still absorb failures. A test should confirm that URLs open and that the Print verb reaches the shell.